The COM event provider for DLSS data explorer events throws a NullReferenceException when a listener is removed, or an event is raised, before any sink has ever been connected, or after the sink list has been torn down. These calls should do nothing quietly in that state, not crash.

Three methods on _DLSSDataExplorerEvents_EventProvider take a lock on the instance and then read m_aEventSinkHelpers.Count at once. The first is the remove-listener path, where a comment notes that the count is read before RemoveAt. The other two walk the helpers to dispatch. The field can probably be null when no listener has been added yet, or after the last removal clears it. When it is, each of these paths dereferences null. I will check the add path and the cleanup code to confirm when the field becomes null.

The fix is a null check inside the lock, before Count is read. When the field is null the method returns early. Putting the check inside the lock means it sees the same state as the rest of the method. Creating the list eagerly instead would change how the provider decides when to connect and disconnect. A test should remove a handler and raise each event on a fresh provider and expect no exception. It should then do the same after the last handler has been removed.